The ad and channel logic needs tests, and those tests must be able to fake what the phone reports (channel, locale, video readiness) and switch the build channel. Today SceneTest gives no clean way to do this. Any such changes must be undone after each test, so tests don't leak state into one another.

SceneTest already does setup and teardown around each test. It captures Console.Out into a log and puts it back in Dispose. The new ad tests need to change two pieces of global state. One is AndroidJavaObject.Settings, which answers phone queries such as isChinaLocal, getChannel and ironSourceVideoReady. The other is the static UmengUtils.m_channel, which comes from the GAME_CHANNEL environment variable and defaults to GP. Both are static, so a test that changes them would affect every test that runs after it.

I'll add a protected SetPhone(key, value). It wraps the value in LitJson.JsonData, but before the first write to a key it saves the key's current value in a dictionary. Saving only on the first write matters: if a test sets the same key twice, Dispose still puts back the true original and not the middle value. SceneTest also keeps m_channel as it was at construction, and Dispose writes it back. Tests then assign UmengUtils.m_channel directly. I still need to check what Settings[key] returns for a missing key. A test should confirm that keys and the channel are back to their old values after Dispose.